In character_movement, the constructor and Start() hold throwaway locals called tempVar that add nothing and make the code harder to read. The constructor should assign crossfadeOffset directly, and the local in Start() should carry a name that says what it holds. Behaviour should stay exactly the same.

The constructor stores 0.15f in a local named tempVar and then copies it into crossfadeOffset. The extra step does nothing, so I'll assign the literal straight to the field. In Start(), another local also named tempVar holds the result of GameObject.Find("KarmaScore"). It is tested for truthiness and then used to fetch the karma_score component into script_karmascore. That local is needed, because the lookup is used twice, so I'll keep it and rename it karmaScoreObject to say what it is.

This is purely a cleanup. The field values, the null initialisation of script_karmakubes and script_karmascore, the (bool) check against a missing object, and the GetComponent cast all stay as they are. I won't inline the Find call into the condition, since that would run the lookup twice. No other files need changes. A test would only need to confirm that crossfadeOffset is still 0.15f after construction, and that script_karmascore is set when a "KarmaScore" object exists and stays null when it doesn't.